The satellite window's code-behind has accumulated dead and redundant code that produces compiler and analyzer warnings and makes the file harder to read. There is a private field that is written but never read. There is a local that captures a return value nobody uses. Several places copy a variable into another local only to use the copy immediately. One loop copies its iteration variable into a second name for no reason. This is cleanup only: the window, context menus, picture tree and search display should behave exactly as they do now, with fewer warnings and less noise.

Several spots in this class hold on to values that nothing consumes. The `compareTestFirst` field is assigned at the start of the search-result display routine from the first `SearchResult` in `searchResultsUC.TranslationItemsSource`, and the field appears to exist only for that. I still need to search the project to confirm nothing else reads it. If nothing does, both the field and the `FirstOrDefault` lookup that feeds it can go. That also means the items source is no longer enumerated just to fetch a first element. In the window-title code, `GetWindowText` fills the `StringBuilder`, and `sb` is what goes into `Title`. The integer it returns, `foregroundTitle`, is never used, so I keep the call and drop the local.

The remaining items are aliases. In the style menu builder, the loop over `menuItems` assigns `child` to a `MenuItem item` and then uses only `item`. I can make the loop variable itself a `MenuItem item`. This is probably safe because the list is filled with `MenuItem` objects just above, but I should check how `menuItems` is declared. If it is a list of a base type, the typed foreach adds a cast that would throw on anything else. I also need `item` not to clash with the local of the same name used in the loop that fills the list. In the two picture-tree handlers, `tviFinal` is just a copy of `tvi`. It looks like a leftover from a closure pattern, but no lambda captures it here. Reading `tvi.Tag` directly keeps the same null check and the same `PictureNode` cast.

None of this changes behaviour, so no new tests are needed. A manual check should confirm that the title still shows the foreground window text, that the style menu items still fire `StyleItemClick`, and that sending and previewing pictures from `trvPictures` still work.